When a scene holding the product config is loaded again, its config wakes a second time and appends every chapter to the playlist again, so the capitols list doubles. A repeated wake should leave the playlist exactly as the first wake built it.

Today ProductConfig's wake builds the playlist whenever CAPITOL_SECTION_DEFILED is true, adding one capitol per chapter to InterfacePlayList.ActionList.Capitols. Nothing stops that from running again when the scene reloads and the config wakes once more. The existing test hides this because it measures against a count taken beforehand and checks that the count grew by the number of chapters. I'll guard the build so it only runs while Capitols is empty. That treats the playlist as global state that is built once, rather than clearing and rebuilding it, which would throw away whatever state those lists carry. While here, I'll also unsubscribe the previous instance from SoundManager.OnSoundManagerCreated before replacing it, so only one config applies the volumes.

The test should wake the config twice and then assert the exact capitol count, 2. It should also check that each capitol equals its chapter's elements while not being the same list instance. That relies on Capitols starting empty, which the test setup probably needs to ensure.